The list-shuffling helper in the shared Tools utilities is probably no longer used by the game. It should be retired so the utility class stops carrying dead code, and the test suite should still build and pass without it.

In this test class, RandomListKeepsEveryItem is the only coverage of Tools.RandomList. It shuffles an eight-element list and asserts two things. The result must be a different instance from the input (Assert.NotSame). Once ordered, it must equal the original (Assert.Equal with OrderBy). Since RandomList is being removed from Tools, this test would no longer compile, so it has to go. Keeping a rewritten version makes no sense because nothing remains to exercise.

Deleting the test also removes the only use of OrderBy here, as far as I can tell. That means the System.Linq using can go too, though I'll confirm no other test in the file relies on LINQ. The neighbouring tests for the bitmap parsers, like ParseLevelNumberToBitmap and ParseTargetScoreNumberToBitmap, stay as they are. Elsewhere I still need to search the project for any remaining callers of RandomList before removing the method itself. No new test is needed, since no behaviour is added.